In the menu, PropertyType › Change Type and Export › SQLite are supposed to be greyed out because they are not ready yet. Today they show as clickable, so users can start features that should be unavailable. Both items should stay disabled.

Both menu items are built as ButtonMenuItem object initializers. In each one, Enabled = false is assigned first, then Text, then Command, because initializer properties are set in the order they are written. Assigning Command in Eto probably makes the item take its enabled state from the command's CanExecute. That silently overwrites the earlier false, so the items end up enabled. The simplest fix is to assign Enabled = false after Command in both initializers, the export one and the PropertyType one. I could instead make the commands' CanExecute return false. That would mean changing the view model, and could affect other places that use the same commands, so I'd rather keep the fix local to the layout.

One edge case: if either command raises CanExecuteChanged later, Eto may turn the item back on. That still needs a look. A test should build the menu layout from a fresh AFPanelViewModel and flatten the segmented menus and their sub-items. It should then find each item by its command and assert that Enabled is false for PropertyTypeChangeTypeCommand and IxlaRiaExportSQLiteCommand. As a control, it should assert that the item for PropertyTypeRenameCommand is still enabled.